The operator code (Operatore) still reaches the database through the older DBG helper for the connection string, connection cleanup and stored-procedure calls, while the rest of the application is moving to GestioneDB. Operator login, lookup and tracking should use the same data layer as everything else, with no change in behaviour. TRACE_LOGIN is also awkward to call. Every caller has to pass the automatic-login flag, barcode flag, note, logout date and login/logout flag even for a plain login, so code that only records an attempt ends up noisy and easy to get wrong.

Every method in Operatore follows the same pattern. It creates a SqlConnection, sets its ConnectionString from DBG.CNS, opens it, builds parameters with GestioneDB.GetPar__IN, and releases the connection in a Finally through DBG.KillConn. One method instead wraps the connection in a Using built from DBG.CNS. TRACE_LOGIN runs SP_NEW_TRACCIAMENTO_LOGIN_OPERATORI_INSERT through DBG.ExecSP. So this class already depends on GestioneDB for parameters and on DBG for everything else. The other files I am touching the same way swap DBG.CNS, DBG.ExecSP and DBG.KillConn for GestioneDB.CNS, GestioneDB.EseguiSPInTransazione and GestioneDB.KillConn. Operatore should match them so the class talks to a single helper.

The substitution is mechanical. Every DBG.CNS becomes GestioneDB.CNS, including the one in the Using, and every DBG.KillConn becomes GestioneDB.KillConn. The single DBG.ExecSP call becomes GestioneDB.EseguiSPInTransazione with the same arguments: the open connection, Nothing for the transaction, the procedure name, the parameter array and the trailing 0. Passing Nothing keeps the insert self-contained on its own connection, as it is now. I am not reworking the Try/Catch/Throw ex blocks or turning the manual connections into Using blocks. That would be a separate cleanup and would blur what this change is about. Elsewhere the connection string is read as GestioneDB.CNS(0), but here I keep the bare form that the class uses today. I should still check that the two forms resolve to the same string.

For TRACE_LOGIN, the first five parameters stay required: codice, postazione, azienda, DataIn and success. The rest get defaults that describe an ordinary login: logAutomatico False, withBc False, note empty, DataOut Nothing and login True. utilizzo already had an empty default. VB requires every parameter after the first optional one to be optional as well, and that holds here. A DataOut of Nothing already maps to DBNull.Value through the existing HasValue check, so leaving out the logout date stores NULL, as an explicit Nothing does today. Defaulting login to True matches the common case. Logout tracking must keep passing False explicitly, so I need to check that callers recording a logout actually do.

Existing positional calls that pass all arguments compile and behave exactly as before, because only defaults are added. VB writes optional defaults into the call site at compile time. Only an assembly that leaves out arguments to TRACE_LOGIN has to be rebuilt against this version, which should happen anyway in one solution. I also need to confirm that GestioneDB exposes CNS, KillConn and EseguiSPInTransazione with signatures that accept these arguments. KillConn in particular must handle a connection that never opened, since the Finally runs after a failed Open.

Other parts of the project may still reference DBG, and these methods should be checked as well. The methods in Operatore that I am not editing also need a quick look to make sure none still calls DBG directly.

A test should call TRACE_LOGIN with only the five required arguments. It should check that the tracking row has the automatic and barcode flags false, an empty note, a NULL logout date and the IN flag set. A second call with every argument supplied should store exactly those values. The operator login and lookup paths should be exercised against a real database to confirm the connection string comes from GestioneDB. A forced failure should show that the connection is still released and that the exception is still rethrown.